When the KNX device drops one of our tunnels, our entry for it lingers. The device later reuses that channel number for a new tunnel, and we end up with two connections on the same channel. Separately, a connection opened while the proxy is being disposed survives the shutdown. Both leftovers should be cleaned up.

When a connect response arrives, the handler assigns `response.Channel` and the resolved data endpoint to `con`. It never checks whether another connection added by this proxy already holds that channel. If the device has given up on an earlier UDP tunnel, our side keeps that entry until it is explicitly closed. Once the device hands the channel out again, two connections in `_activeConnections` claim the same channel. Before assigning the channel, I'll look up entries via `FindByAddedBy(this)` that are not `con`, are UDP, and match the channel, and close each one with `Close(stale, false)`. I'm restricting this to UDP and to our own entries so that TCP tunnels and other owners' connections are untouched. A test should open a tunnel, have the device reissue its channel to a new connect, and assert that only the new entry remains.

The second gap is a race in the setup path. Dispose can run while the hub is opening the socket. The connection is then added to `_activeConnections` after disposal has already swept the list. Right after the add, I'll check `_isDisposed`, close the connection with `true`, and return false. A test for this would dispose mid-open and expect no surviving connection.